Service registrations describe the same lifetime in several ways (Normal, PerInstance, InstancePerDependency, each paired with a Dependency scope), so it is hard to tell whether a brick module like the Date one gets its own instance. Lifetimes should be stated one consistent, explicit way.

Today DateBrickModule is registered under the key "Date" with ServiceBehaviour.Normal and ServiceScope.Dependency. The Number module uses the same pair, the data fields use PerInstance, and CalculationFactory uses InstancePerDependency, all with the Dependency scope. From the attribute alone I cannot say whether "Normal" means a fresh object per resolve. A Date module holds per-brick state (its brick and its data field), so two bricks sharing one module would be wrong. The ObjectDataField comment already assumes "a new instance per resolve, so fields never share state". I am moving to a single explicit pair, NewInstance with Every, across all of these registrations. I am not keeping the old names as aliases, because that would leave the ambiguity in place.

The key "Date" and the implemented interfaces stay the same, so lookup by key is not affected. How the container maps the new pair to its actual lifetime still needs a look. Every other attribute still using the old members, including the files I am not touching here, has to move too. A test should check two things: resolving "Date" twice yields two distinct DateBrickModule instances, and each one still works as the IValueRetriever for its date types.